Several test classes repeat the same Unity boilerplate. Each one looks up a component by GameObject name, reads the currently selected UI object from the EventSystem, and sets up a running battle. Some classes keep private helpers for this and others write it inline. I want these idioms shared by all test files so the tests stay short and consistent.

In TutorialTests two assertions reach into Unity directly. One is GameObject.Find("WinNextButton").GetComponent<Button>().interactable. The other goes through UnityEngine.EventSystems.EventSystem.current.currentSelectedGameObject.name to check that NewGameButton is selected. ShopTests and ScreenTests each define their own private Selected property, and ScreenTests also has its own Get<T>. Because they differ, the name dereference can throw when nothing is selected. The fix is to move these helpers onto the shared Play test host as Play.Get<T>(name) and Play.Selected, the selected object's name, and have every test file call them.

Play.Selected probably needs to return null when no object is selected, since ShopTests asserts Assert.Null(Play.Selected). It should also return a plain string so Assert.Equal compares names directly. In this file, WinNextButton must still be non-interactable at text 232, and NewGameButton must be selected once the tutorial has finished. These two checks should keep passing as they are.